The view model constructors under ViewModelBase disagree about what they pass to the base class. They use different names for the third and fifth arguments and pass different flags. In PayrollCrewTransactionDetailViewModel the fifth argument is skipDeepCopy, where validation on property change is wanted. The new-item constructors should all pass their base arguments the same way.

The constructor that takes a context and isStartMarkingDirty creates a fresh PayrollCrewTransactionDetail. It passes positional true as the third argument and isStartMarkingDirty as the fourth. As the fifth it passes skipDeepCopy: true, so the base class gets a skip-copy request and not the validation behaviour the other view models are moving to. The sibling constructors are being aligned on isNew for the third argument and validateOnPropertyChanged: true for the fifth. I want this one to match, so the payroll detail validates as its properties change, like the rest.

I replace the fifth argument with validateOnPropertyChanged: true and leave the positional true and isStartMarkingDirty as they are. The base signature probably has to accept that name, and whether dropping skipDeepCopy changes how the new entity is copied still needs a look in the base class. The body reads Formula and FormulaValue from Entity after the base constructor has run, so a test should check that Entity is set, that Formula and FormulaValue are read from it, and that a property change now triggers validation.